The gameplay tests pass while checking very little. The mileage test stops the level stopwatch itself and then only counts the recorded real-time points, so it would not notice if the game stopped starting that stopwatch or recorded points at the wrong moments. The fuel-empty test never checks that the "energy is empty" notification fires once per emptying rather than on every further drop, and never checks that the looping engine sound resumes after refuelling. I want these tests to pin down the real behaviour, and the stopwatch coverage to sit with the gameplay tests.

In the mileage and checkpoint test, the setup calls GlobalTimeCounter.StopStopwatch("LevelStopwatch") before building the controller and the cabin, and the end only asserts that level.RealTimePoint has 3 entries. That hides what I care about. The stopwatch should be started by GameController.Start, and its points should land at specific times. I will drop the manual stop and let the stopwatch run as it does in play. Then I will compare the recorded points to the exact sequence 0, 0.06, 0.1, rounded to three decimals so float drift does not break it. I will add a comment naming where the stopwatch comes from. The standalone stopwatch test leaves the start tests, so this becomes where stopwatch timing is covered.

In the fuel-empty test, I will subscribe a counter to level.energyIsEmpty. Setting energy to 0 and then to -1 must raise it exactly once, so going further below empty does not count as a new emptying. After the jerrycan refuel to 8, I will check that a looping AudioSource on AudioManager.Instance is playing. I will keep that component array and reuse it after the second emptying, which should bring the counter to 2, to check that none of the same sources is still looping. Querying fresh components at that point would not prove that the source that was playing actually stopped.

This probably needs production changes elsewhere. The event needs a guard so it fires only on the transition to empty. The engine loop needs to restart after refuelling. The checkpoint reset and the coin and crystal formatting tests in other files are being tightened in the same pass.